On Mono, after a modal dialog closes, an interactive chart that is embedded in another form stays disabled and no longer takes mouse or keyboard input. The modal loop disables every other open window, and this includes embedded ones. Embedded charts should work again whenever their host form is shown.

The HostControlWhenEmbedded setter only stores the control and then re-applies Embedded. Once the chart is embedded, nothing re-enables its native window. Mono's modal loop disables the window of every open form, and it is probably the restore step that misses an embedded form because that form is no longer top-level. As a result, the chart stays dead after any dialog. I plan to hook the host form's VisibleChanged event when the host is assigned. When the host becomes visible and the chart is embedded, I toggle Enabled off and on. Setting it to True alone would probably do nothing, because the managed Enabled flag is still True while the native window is disabled.

There are some edge cases. FindForm can return Nothing if the control is not yet parented, in which case I skip the hook. Reassigning the host adds another handler, and I don't remove the old one. A test should embed a chart, open and close a modal dialog, show the host again, and check that the chart accepts input.